The server host we use to run content headlessly has no play-time tracking, so time spent on the server is never recorded. Anything that depends on players' play time, such as achievement conditions tied to hours played, probably never progresses under this host, and code that asks the IoC container for the play-time tracking manager cannot get one. The host should track play time the way a real server does, accumulating it as the game runs tick by tick.

ServerHost registers its own set of server services: the user DB data manager, the game map manager, the achievement manager and a few others. It does not register PlayTimeTrackingManager. Its Tick method advances Timing, broadcasts the PreEngine update to mods, updates the entity systems and broadcasts PostEngine. Because play time is never registered or updated, any system that resolves the manager probably fails, and any condition that reads accumulated play time sees no progress.

I will register PlayTimeTrackingManager next to the other server services. After the map is created and Timing is set, I will resolve it into a field. In Tick, right after Timing.AdvanceTick, I will call its Update with Timing.TickPeriod. I am using TickPeriod rather than FrameTime because the other calls pass FrameTime, but this host advances by whole ticks, so a fixed period per tick is the amount of play time that actually passes. Updating before the mod and system broadcasts means anything that reads play time during the same tick already sees that tick counted. The Tick summary comment needs to mention the new step.

Before relying on this, I still need to check whether the manager needs an explicit Initialize call or database access to work here, and whether its Update tolerates having no sessions attached. A test should tick the host a known number of times with a player connected and confirm that the player's tracked time grows by that many tick periods. It should also confirm that a host with no players can tick without errors.